A local variable in the message line-fitting code is named `rowed`, which reads like a past-tense verb and does not say that it holds a row count. The name should make clear it counts rows, matching the naming cleanup across the project. Behaviour must not change.

This method wraps `block.Text` into lines with `Ui.Lines`, then works out how many lines fit the area as `Math.Max(1, area.Height / MessageLine)`. If the wrapped lines fit, it returns them as they are. If not, it keeps the first count-minus-one lines and joins the rest with spaces into a last line. The variable that holds this count is called `rowed`, which does not read as a count. I'm renaming it to `rows`. It is a plain local rename, not a bigger rework of the method. The same sort of cleanup is going on in other files, such as the `barGap` → `BarGap` constant, `sentence` → `left`, and `Text` → `ValidText`.

The logic stays the same. The floor of 1 still holds, so `rows - 1` is never negative, and the empty-text and empty-area early return stays as it is. Nothing outside the method uses this local, so no callers need to change. A test that passes more wrapped lines than fit, and checks that the last entry joins the overflow, should still pass without changes.